In this device file, several methods read streams of JSON event objects. Each one creates its JSON deserializer in a local variable named `wxf`. The name says nothing about what the variable is. A reader has to look back at the declaration each time to see that it is a plain JsonSerializer. This is being tidied across neighbouring files as well.

The goal is for these blocks to read clearly at a glance. The local should have a descriptive name, and the behaviour of every reading loop should stay exactly as it is today.

There are five places in this file with the same pattern. Each opens a JsonTextReader over a StreamReader and sets SupportMultipleContent. It loops on Read, and at each StartObject token it calls `wxf.Deserialize<JObject>(reader)`. It then pulls an event string out of the resulting object using the key from `LazyStrings.CachedString157()`. Two of these blocks branch on `TokenType == StartObject` and three use `continue` when the token is not one. The local `wxf` is new'd in each block and is used only for that one Deserialize call.

I'll rename it to `serializer`, which is simply what the type is. This is a pure rename. I'm not pulling the repeated read loop into a shared helper, even though the five copies suggest one. Doing that would change structure and need its own review of how each block handles `eventString` afterwards. I'm also not switching to a single shared serializer instance. I'm keeping this change mechanical so it is easy to verify.

The only risk is a name clash. In each block, `serializer` must not already be a local, a parameter or a captured variable in the enclosing scope. I still need to check the surrounding methods, especially the two deeply nested ones near the top, for an existing identifier of that name. If one exists, the build will fail with a duplicate-local error rather than silently shadowing anything. Every use of `wxf` sits inside its own using block, so the rename cannot reach outside those scopes. The other names in these blocks, `objData4`, `obj` and `eventString`, are left alone here. The companion files get similar descriptive renames: `nn1`, `itx` and `iss` in one, and the `ops` alias swapped for a plain `using Localization;` in another.

There is no new behaviour to test. The check is that the project compiles and that existing event-stream parsing still yields the same objects. Feeding a file with several concatenated JSON objects through one of these paths and comparing the extracted event strings before and after would confirm nothing shifted.